The integration tests compare return types against bare integers like 3, 4 and 1. Readers have to guess which return each number means. The tests should state the intended return kind by name, so they stay readable and keep matching the domain's meaning.

In FormAReturnTests, the assertion that looks up the uploaded support document filters EmployerSupportDoc by ReturnType == 3. The number 3 means Form A only if you already know the mapping. The domain already has a ReturnTypes enum in Domain.Enums, so I plan to import that namespace and compare against (int)ReturnTypes.FormAReturns. I keep the cast because ReturnType on the entity is an int, and the comparison has to stay translatable inside the SingleAsync query. I am assuming FormAReturns maps to 3; I should confirm that against the enum before relying on it. If it doesn't, the test would fail on a missing document rather than a wrong file name.

The same cleanup applies elsewhere. WithholdingReturnTests uses 4 and becomes ReturnTypes.Withholding. AnnualReturnTests and AssessmentTests use 1 for Annual in seeds and filters. RegistrationTests uses 2 for the taxpayer type id, which becomes TaxpayerRegistry.TaxAgentType. Test behaviour should not change.